The map selection cards come up blank: nothing tells a card which map it represents, so it shows no lock state, no image for the map's objective, and pressing it does nothing. Each card should reflect its map and start that map when chosen.

Right now `SetMap` on `MapSelectionTemplate` has an empty body, so the attributes built by `MapInformation` are dropped. `MapsAttributesController.LoadMap` reads back through `card` (for `fullVersionButton` and `transform`), so `SetMap` has to keep the attributes and set `attributes.card = this` before anything can be pressed. The card's `isLocked` should be true when the map itself is locked or the card is a full-version card. The `locked` indicator follows that value. The texture is chosen from `primaryObjective`: TIME_ATTACK uses `timeAttackImage`, SURVIVAL uses `survivalImage`, and anything else uses `sourceImage`.

For the button, I wire `selectButton.onPress` to `attributes.LoadMap` and enable it from `attributes.isLocked` only, not from the card's combined `isLocked`. That way a full-version card still reaches `LoadMap`, which handles that case itself. Tests should check three cases. A locked map shows the lock and its press does nothing. An objective picks the matching texture. A full-version card shows the lock but still forwards its press.